In the test host, asking to select a dropdown entry or flip a toggle on an object that exists but lacks that control fails with a bare null reference error. That makes a broken scene or a wrong object name hard to tell apart. I want the failure to name the object and the missing component type, just as a missing object already does.

Right now `Select` and `Toggle` call `Find(objectName)`, which throws an `ArgumentException` only when `GameObject.Find` returns nothing. They then call `GetComponent<TMP_Dropdown>()` or `GetComponent<Toggle>()` on the result. If the component is absent, the next property access (`value` or `isOn`) fails with a NullReferenceException that says nothing useful. I'll make `Find` generic, constrained to `Component`, so it returns the component itself and both callers drop their own `GetComponent` call. Any other caller of the old `Find` in this class still needs a look.

For the component check I use an explicit `== null` test, not `??`. Unity overloads equality for its objects, so a missing component may not be a true null, and `??` would probably let it through. The same concern drives replacing `??` on `GetComponent<LevelCard>()` in the menu code. The `??` on `GameObject.Find` can stay, since that call returns a plain null. A test should check that `Toggle` or `Select` on an object without the control throws `ArgumentException` with the "n'a pas de" message naming the type.